The lobby controller subscribes to server proxy events using SimpleEventType for the connection error and authentication signals, and CommonEventType for room member and room state changes. The server proxy now raises its connection events under a dedicated connection event enum, and the Photon room events are keyed by the shared common event codes. As a result the lobby's handlers for connection errors, authentication, member add/remove/data changes and room state changes no longer line up with what is raised. The lobby needs to keep reacting to all of these events as it did before.

Right now the lobby creates a ServerProxy child object and registers listeners on its eventMessenger. Connection errors and authentication use SimpleEventType, and the four room notifications use CommonEventType.RoomMemberAdded, RoomMemberRemoved, RoomMemberDataChanged and RoomStateChanged. In the disposal path it removes each listener with the same keys. The messenger keeps its typed listeners in an int-keyed dictionary of handler lists, beside a separate any-event list, so every AddListener subscription stands or falls on the integer it is cast to.

The server proxy now raises its events cast from ConnectionEventType: ConnectionError when the connection drops, ConnectionEstablished on connect, and ConnectionAuthenticated after authentication. If the lobby keeps listening on SimpleEventType values, those integers probably no longer match, and OnConnectionError and OnConnectionAuthenticated would never fire. The room events are keyed by Framework.Photon's CommonEventCode. LobbyEventType.RoomStateChanged is itself defined as CommonEventCode.RoomStateChanged, so that is the canonical source now. The member events there are named MemberAdded, MemberRemoved and MemberDataChanged, without the Room prefix.

I'll switch the two connection subscriptions to ConnectionEventType. ConnectionEventType needs the ClientFramework.Server namespace imported; the proxy type itself is already fully qualified. The four room subscriptions move to CommonEventCode. An alternative is to route the room events through LobbyEventType aliases, since RoomStateChanged already exists there. But the member events have no aliases, and adding lobby-specific copies of common codes would just duplicate them. Using CommonEventCode directly keeps one source of truth and matches how the DB controller now uses ConnectionEventType.

The removal block must mirror the registration exactly. RemoveListener only drops a handler from the list under the same key, so a leftover old key would leave stale handlers attached to a proxy that outlives the lobby, or would silently fail to unregister. I still need to check that CommonEventCode lives in a namespace already imported here, probably Framework.Photon. I also need to check that the BattleLobbyCreated subscription, which stays on LobbyEventType, still resolves through its new alias to LobbyEventCode.BattleCreated. Any other code in the project still using SimpleEventType or CommonEventType for these events needs the same update.

A test should raise each event from the proxy using the new codes and check that the matching lobby handler runs. That covers ConnectionError, ConnectionAuthenticated, and the three member events plus room state. It should also confirm that after the lobby disposes, raising the same events invokes none of its handlers, which proves the add and remove keys agree.